AI research speed currently depends on frame rate: one second of game time gives a different number of research points at 30 frames than at 60. It should be tied to game time, so a match plays the same on any machine. Also, an S_RuleBase AI world does not react when a single enemy ship heads for it. It should notice the threat and pull its units back to a neighbouring world. The AI-only regression test should cover both, and should still pass for every AI type once research runs at the right pace.

The AI research accumulation probably adds `researchRate` (scaled by `GlobalVar.GameSpeed`) once per update without using the frame's delta time, so the points gained depend on how many frames pass. I want a test that proves frame-rate independence directly. After a short AI-only warm-up, I take faction 2 and measure its `researchPoints` over exactly one second of game time, twice: once as 30 steps of 1/30 and once as 60 steps of 1/60 through `Engine.Step`. Both gains must equal `researchRate * GlobalVar.GameSpeed`, to three decimal places, and must match each other. Comparing the two runs alone is not enough, because a uniform error would pass, so the absolute check matters.

Once research no longer runs ahead at high frame rates, the existing loop over the five AI types probably needs more game time before its checks on `AIType` and rivals hold. I raise its final run from 150 to 250 seconds and leave its assertions unchanged.

For the threat response, the S_RuleBase logic seems to ignore a lone ship and to react only to larger signals. The scenario: a campaign where factions 1 and 2 both get `Research[3]`, which is probably what lets them see ships in flight. Planet 6 belongs to the player and planet 9 to faction 2, each with 100 units, and planet 2 holds 30. Planet 2 presumably belongs to the AI; I still need to confirm that. The player sends a ship from 6 to 2, and after five seconds the test expects `6_2_SHIP` to exist, planet 2 to be `retreating`, and a `2_9_SHIP` carrying the units to its neighbour. That pins both the detection and where the units go.